The fishing tutorial tests cover LetsFishing, the lost bait line and the Funassyi line, but nothing covers the golden fish line. A break in it can ship unnoticed. That line starts at fishing level 2 with 15 experience and turns the sea golden: the bait brings golden fish, and catching one ends the line. I want a test that plays that line from a save set up for it through a real cast and catch. It should confirm that one bait is spent, one golden fish lands in the inventory, and the line ends as quit.

The file already drives whole tutorial lines through a GameRun. It builds a level-30 save with Level30 and a callback that edits the save, plays scripted taps and waits, checks the log with Expect, and reads the line's state with Progress. The Funassyi test ends by asserting the line's name is "[Quit]". I'll follow the same shape for the golden fish line rather than invent a separate harness. I'll also extend the header comment so it names the new line alongside the others.

The save needs enough set up that the line can actually run. I'll open FishingGoldenFish with Open. I'll mark brokenInfo.hasExtended true, probably so the broken-point flow doesn't interrupt. Fishing level goes to 2 and exp to 15, the threshold the line waits on. I'll equip FISHROD1 as owned and tapped, with a count, and give two FISHBAIT1 so one can be spent with one left. Starting from two makes the expected log line "FISHBAIT1: 2 -> 1" unambiguous.

The script starts from GameRun.NextPlay and waits for the scene. Then come the taps that open fishing, cast and confirm; the coordinates are my best reading of the layout and still need a check against the screens. After that comes a long fight of repeated taps with short waits, then closing the result. The test should pin two inventory changes, bait 2 to 1 and FISHFISHGOLD1 0 to 1, which proves the caught fish is golden and not ordinary. It should also pin that Progress for FishingGoldenFish reads "[Quit]", so the catch is what ends the line. If the fight needs more taps than planned, the catch log line will be missing and the test will say so.